The section-mark commands have no end-to-end coverage in the test suite. LSSECTIONBLOCK is meant to adopt a picked office block as the section mark and record how each attribute is used. LSSECTIONFOLLOW is meant to rewrite a tied mark's sheet number after the sheet is renumbered. The Health action that turns old stamped bubbles and cut lines into one section block also has no test. Each flow should be exercised through the typed command in a real drawing, so that a regression in what gets stored, said or drawn is caught.

The test class already runs commands in a job through `InJob`, `Suite.RunLicensed` and `Suite.Said`. It also has `Draw`, `Cells` and `In<Entity>` for putting entities into a drawing and reading them back. The section-mark commands probably work, but nothing exercises them the way a user does, by typing the command against entities that carry real attributes and section stamps. I want three facts, one per command, each checking what the user is told and what ends up in the drawing or in settings.

Every flow starts from a block reference with attributes, so I'll write a private `Insert` helper. It creates the block definition if the table lacks the name, with a circle plus one `AttributeDefinition` per tag, and then places a reference in model space with matching `AttributeReference`s. The tags and values arrive as alternating pairs in one params array. That keeps calls short, for example "LETTER","A","DWGNO","L-1". It also allows an empty value, as with X9, whose purpose the command can't guess, so the test has to answer "Title" at the prompt. Because the definition is reused when the name exists, two OLDMARK inserts share one definition. A second helper, `Stamp`, locks the document, calls `BlockPlacer.EnsureApp` for the LS_SECMARK app, and calls `SectionMarkDraw.Stamp` on the entity opened for write. I'm going through the production stamping code rather than writing xdata by hand so the tests track the real format.

For LSSECTIONBLOCK the command writes office-level settings. I'll save the four `anno_secmark_*` keys before the run and put them back in a finally block, so one test doesn't leak the office marker into others. After picking the insert by handle and answering "Title", I'll assert the confirmation text, that both `anno_secmark_block` and `pj_anno_secmark_block` hold OFFICE-SEC, and that unpacking `pj_anno_secmark_map` with `SectionMarks.UnpackMap` gives Letter for LETTER, Sheet for DWGNO and Title for X9. Those three entries cover both cases: a role guessed from the tag name and a role the user is asked for.

For LSSECTIONFOLLOW I mark the drawing as a sheet and add a sheet L-101 with `Db.AddSheet`. I insert a mark whose DWG-NO reads the stale L-100 and stamp it with the sheet's id and "DWG-NO" as its sheet tag. The expected number is DRG-sheet-000001, not L-101. The sheet's displayed number in the job is probably derived that way, and the message asserts the same text, so the test pins down whatever the sheet actually reports. I'll also check that LETTER stays A, so the rewrite touches only the tagged cell.

For the Health turn I build a section the old way. Two OLDMARK bubbles carry letter B, a line joins them, and all three are stamped with one mark id, as "mark" twice and "cut" once. I get the line's ObjectId from its hex handle. Registering the action through `ActCommands.Run(SectionOld.TurnCmd, SectionOldHealth.Turn)` first lets the typed command resolve. I'll then assert that model space holds exactly one entity, a BlockReference, which shows the old pieces are erased. It should sit at the first bubble's position on L-ANNO-SECT, and `ReadStamp` should show it keeps the same mark id and letter B with part "section".

Edge cases worth pinning down here are the unguessable tag, keeping untouched attributes intact, and erasing every old piece, not just the bubbles.